The Bolt test files still carry bookkeeping labels like "Job 7" and "Job 8" in comments above the tests, and "Job_" or "Rules_" prefixes on some test names. These numbers mean nothing to a reader who has no plan beside them, and they clutter test listings. The tests should be described only by what they check, with no leftover job numbering.

In this file, several [Fact] tests are preceded by a bare comment such as "// Job 7" through "// Job 13", and that comment adds nothing beyond a sequence number. The method names already describe the behaviour well, for example BoltComponent_RunsItsClassThroughTheEngineMessages and Singletons_AreMadeOnceOverallOrOncePerScene. The simplest fix is to delete those comment lines outright. A rewrite would just repeat the method name, and unlike the sibling test files, these comments carry no descriptive text worth keeping. Test bodies, attributes and method names in this file stay unchanged.

The same cleanup belongs in the neighbouring test files so the suite reads consistently. Where a comment has a real description after the job label ("Job 15: a script asks a shell…"), I keep the description, drop the prefix and capitalise the first word. In ClassDefinitionTests and FilterAndIdentifierTests I strip the "Job_" and "Rules_" prefixes from method names. Renaming a test changes its identity in runners and filters, so I should check whether any CI filter or documentation refers to those names. Nothing here changes behaviour, so there is nothing new for a test to pin down. The existing tests only need to compile and pass as before, and a search for "Job " afterwards should confirm no labels remain.